After a visit to an unknown address, the site puts up a fresh layout, but components from the earlier layout keep reacting to data-service events. A failed submission should bring up exactly one alert from the page on screen, and discarded components should stop responding.

Today HomeView and SideCategoriesMenu attach anonymous handlers to DataServiceProvider.ItemsLoaded in their initialization and never detach them. The provider therefore keeps every instance alive, and each one still reacts when items load. When an unknown route builds a new layout, the old instances linger alongside it. I am keeping each handler in a field and removing it in Dispose. That is simpler than guarding every handler with a "still current" check, and it also ends the lingering references. Which component raises the submission alert, and whether it subscribes the same way, still needs a look.

In the submission test I navigate to "/nowhere" and back to "/submit-form/Xamarin" before the unreachable-site submit. Then I wait until the last alert reads "Failed to submit 😌" and assert that the alert count is exactly 2. If a stale instance also reacted, the count would exceed 2 and the test would fail. The test should also keep confirming that the failed project was not added to the data.